The main window only has a bare page container, so there is nowhere to list devices or change settings. The app should open on a home page that lists devices and opens a page for each device. It also needs a settings page, reached from the window, for device reset, firmware and program updates.

Today App registers only MainWindowViewModel as a singleton. That class is an ObservableObject that pushes pages into the window's Frame, and it carries leftover members (IsShown, Device, SaveProfile, Dispose) that have nothing to do with hosting pages. I want the frame-hosting logic to become a reusable PageContainerViewModel. The main window would use it, and a device page could inherit it so it gets its own container for sub-pages picked from its menu. Home, settings and device pages then each get their own view model. SettingPageViewModel builds on HomePageViewModel, so settings reuse the device list.

In the container I register PageContainerViewModel, HomePageViewModel and SettingPageViewModel as singletons and DevicePageViewModel as transient, because every opened device needs its own menu and frame. One edge case: PageContainer stays null until MainWindow assigns PageFrame, so SetContainerPage must not run before that. A test should check that resolving DevicePageViewModel twice gives two separate instances and that the other three resolve to the same instance each time. Other references to MainWindowViewModel, such as XAML bindings, probably need a look.